Disposing the COM event provider for UserControl1 leaves every attached event sink advised and keeps the connection point referenced, so the control stays pinned and can keep firing events into dead handlers. Dispose should detach all sinks and release the connection point.

The provider holds m_ConnectionPoint and a list of __UserControl1_SinkHelper objects in m_aEventSinkHelpers, each with an m_dwCookie. Nothing walks that list to unadvise the helpers or calls Marshal.ReleaseComObject on the connection point. I am adding a private cleanup routine in a partial part of the class and calling it from Dispose; I still need to confirm that Dispose actually calls it. I am not using a real ~ destructor. The collector would then run it on its own thread at an unpredictable time and call into COM from the wrong context. The routine's comment states that the collector never runs it.

Inside the routine I lock on this, unadvise each cookie, release the connection point, and null both fields. The null check makes a second Dispose do nothing. The routine swallows exceptions because the server may already be gone. A test should check that the sinks are unadvised after Dispose and that a second Dispose does not throw.